Several helpers that this download-manager core calls have names that say nothing about what they do, such as AxFJbWDNYT, KmSJxA6r7Y, I9VVi6oOks, CpHVuMNALw, hEvVZmRp1W and GEfVUYalCq on Translations and Torvobex.Utils. Anyone reading the duplicate-link message, the terms-of-service gate, startup, the interchangeable-download log, or the saved download list has to open each helper to learn what it does. These helpers should have descriptive names, and every caller should use them. Behaviour must stay exactly the same.

Right now the core calls Translations.AxFJbWDNYT() to get the translation object. It indexes that object for strings like "ALREADYDOWN" and calls KmSJxA6r7Y on it to format "INTERCHANGEABLECOMPLETED" with a string array of arguments. It also calls Torvobex.Utils.I9VVi6oOks with a site type and a TOS link, and the result decides whether a link is queued. CpHVuMNALw runs during initialisation, right after LoadUnrestrictSites. hEvVZmRp1W and GEfVUYalCq turn an attribute string into a download state and back when the XML list is read and written. Those uses tell me what each one does, but the names don't, so every call site reads as noise.

I'll rename them by role. AxFJbWDNYT becomes GetInstance and KmSJxA6r7Y becomes Format. I9VVi6oOks becomes AreTermsAccepted. CpHVuMNALw becomes CreateFolders, though I should check its body to confirm it only creates folders. hEvVZmRp1W becomes ParseState and GEfVUYalCq becomes StateToString. I'm renaming rather than adding wrappers, because wrappers would leave two names for each helper and keep the meaningless one around. This is a pure rename. Signatures, argument order and return types stay the same, so the "{0}" placeholder handling after the ALREADYDOWN lookup and the format arguments for INTERCHANGEABLECOMPLETED don't change.

The declarations in Translations and Torvobex.Utils have to change too, along with every other caller in the project, which I'll find by searching for each old name. If anything reaches these helpers by reflection or string name, it needs updating as well. A useful test round-trips each DownloadState value through StateToString and ParseState, so the saved XML format is pinned. Another should check that Format still fills the placeholders the same way.